The data-layer integration tests for users and roles leave several DAL reads unchecked. Looking up users by security code is never exercised. The implicit-filter attribute list of a role is never checked. Filtering attributes by a name fragment is not covered. Nobody confirms that the seeded system roles resolve by id and by name. A regression in any of these would pass silently. The tests should assert their results against the seeded database and the rows each test creates, so that the bootstrap seed and these queries stay in step.

The user test creates a role and a user through RoleDAL and UserDAL, then reads the user back with GetUserInfo. The role test covers creating a role, looking it up by name and by id, adding privileges, and adding and updating a role attribute. Several read paths are never touched. These include GetUsers_SecurityCode, GetRoleAttributesWithImplicitFilter and GetFilteredAttributes, and the role-name lookups against the seeded rows rather than the ones a test creates. If any of those queries broke, or the seed drifted, nothing would notice.

For the security-code lookup, the user needs an attribute tied to an operation. I set the app setting IncludeSecurityMetadata to "73" through AppSettingDAL.CheckAndUpdateAppSetting. I then call UserDAL.SetUserAttributeTable(73, userId, (int)HLOperation.RunSQLQuery) and assert that GetUsers_SecurityCode(HLOperation.RunSQLQuery) contains the new user. I use Contains rather than an exact list, because other seeded or test users may also match. The fixed value 73 probably has to line up with metadata the seed provides, and I should check that before relying on it.

For roles, I pin the seeded values directly. Role id 0 should be "FoundationsSystemAdmin" and "Nurse" should be id 4. These tie the test to the seed, which is intended: seed changes should surface here. For the implicit filter, GetRoleAttributesWithImplicitFilter should return exactly 10031 right after AddAttribute_Role with isImplicitFilter true. It should be empty once UpdateAttribute_Role turns the flag off. That pins both states of the flag, next to the existing check through RoleDashBoardDAL. GetFilteredAttributes("Locat") should return only field key 110. This checks that the fragment match is partial and that no other seeded attribute matches it, so the seed's attribute names need a look first.

Other test files are being tightened in the same pass. Examples are return values from AddAuthToken, a second conflicting lock, and the widgets seed form. The fixture's failure keys probably need to cover any new seed step. I'll keep each assertion next to the operation it verifies, so a failure points at the right call.